The Lua wrapper methods for BadWordUtils, along with the other generated wrap classes, all route their return value through a local `result` variable. Each branch assigns to it, the catch block assigns to it, and a single `return result` sits after the try/catch. This is awkward to read: to learn what a branch returns, you have to trace it down to that final line. I want each branch and each exception handler to return its value directly. Behaviour must not change at all: the same counts pushed to Lua, the same error messages, the same argument-count dispatch.

Each wrapper in this class (Test, FilterBadWord, ExistBadWord, FindBadWord, CreateTree) declares `int result;` before its try block. Every path writes to it: 0 or 1 on success, the value of `luaL_throw` when the argument count is wrong, and the value of `toluaL_exception` in the catch. The method then ends with `return result;`. The local adds nothing. Nothing reads or changes it between the assignment and the return, and no finally block sits in between. It only spreads each return decision over two places.

The cleanup is mechanical. I drop the declaration, turn each `result = X;` into `return X;`, and delete the trailing return. C#'s definite-assignment rules made the old form compile, and the new form is just as valid. Every path through the try either returns or throws, and the catch returns, so the compiler sees no path that falls off the end. I checked the if/else-if/else chains in FilterBadWord, ExistBadWord, FindBadWord and CreateTree. Each ends in an else that returns the `luaL_throw` value, so no branch is left without a return.

I could instead keep a single exit point and only tidy the comments. But the other generated wrappers (Gradient, Clipboard, CaptureUtils, LocalpushMgr and probably more) need the same edit, and direct returns make these small dispatch functions easier to scan. The pattern should be identical in every wrap class so they stay consistent. Some of them call `toluaL_exception` with extra arguments: an `o` object plus a nil-index message in the Gradient getters, `null` or `string.Empty` elsewhere. Those argument lists stay exactly as they are. Only the assignment becomes a return. In the Gradient getters, `o` is still declared outside the try so the catch can see it.

I need to watch one subtlety. A return inside a try is fine here because there is no finally, so no cleanup runs between the return and the exit. If the called code throws after something has already been pushed, as in `lua_pushstring`, control still goes to the catch and returns the `toluaL_exception` value, just as before. `luaL_throw` and `toluaL_exception` keep the same call sites and arguments, so the Lua error behaviour is unchanged. The one-argument overloads still pass `true` for `bReplace`. CreateTree with no arguments still passes `null`.

The comments inside the bodies are about argument-count dispatch and exception conversion. Those facts stay true, so I leave the comments in place. The MonoPInvokeCallback attributes and method signatures are untouched, which matters because the native side registers these methods as callbacks.

For testing I want to check behaviour from Lua for each method. FilterBadWord, ExistBadWord and FindBadWord should return one value with one or two arguments and raise the "invalid arguments to method" error with three. Test and CreateTree should return nothing. A C# exception from a callee, such as passing a non-TextAsset to CreateTree, should surface as a Lua error rather than crashing the host. Running the existing Lua-side tests before and after, and getting identical results, would confirm the change is behaviour-neutral. Compiling all the regenerated wrap files together will catch any path I left without a return.